The backup task wizard snapshots its data and later compares snapshots to tell whether anything changed. Two snapshots whose selected categories, selected folders or excluded files hold the same items still count as different, because those sets compare by reference rather than by content. The wizard therefore reports changes that never happened. Snapshots with the same field values and the same set contents should compare as equal, so change detection becomes reliable.

The memento is a private readonly record struct. Its compiler-generated equality compares each field with that field's own Equals. That is correct for the booleans, strings, nullable ints and enums. It is wrong for SelectedCategories, SelectedFolders and ExcludedFiles, because an ImmutableSortedSet's Equals only compares references. Any two independently built sets with the same items count as unequal, so comparing snapshots whose sets were rebuilt with the same items never reports "unchanged". I am not wrapping the sets in a value-equal collection type, because that would change the memento's shape and every place that builds it. Instead I override Equals(BackupTaskWizardDataMemento) on the record struct. It compares the scalar fields as one tuple and then runs SequenceEqual on each of the three sets. Sorted sets enumerate in a fixed order, so SequenceEqual is a fair content comparison as long as both sides use the same comparer. Whether the comparers always match is worth a check where the sets are created.

Once I override Equals, GetHashCode must agree with it. I combine TaskName, ScheduleMode, StorageId and the category count, which are all consistent with content equality. The doc comment needs updating to explain why the sets are handled separately. Tests should confirm that two mementos built from separately constructed sets with the same items are equal with matching hash codes. They should also confirm that a difference in any one set, or in any single scalar field, makes the snapshots unequal.